The modules that talk to the MVC handler each reach it through a different surface. This one uses single-letter calls such as `mvc.a().A(...)` and `mvc.A().A(...)`. Others use `Model()`, `Controller()`, `Register`, `TriggerNotification`, `RetrieveProxy` or `RemoveCommandRange`. In this file you cannot tell whether a call registers a command, removes one or sends a notification, so reviewing the demand flow is slow and error-prone.

The demand module should use the same descriptive handler and controller API as every other module. Behaviour must not change: the same proxies and commands are registered, and the same notifications are sent.

Today the demand module sets itself up with `this.mvc.a().A(this.DemandProxy)` and then seven `this.mvc.A().A(id, command)` calls. It looks up the user proxy with `this.mvc.a().A(this.userProxyName)`. It tears down with `this.mvc.A().A(new string[] {...})` and `this.mvc.a().a<DemandProxy>()`. Every notification it sends goes through `this.mvc.A().A(new ...Notification {...})`: behaviour registration, booking, offer creation and rewards. The only thing separating "register a command", "remove commands" and "send a notification" is the argument types the overloads happen to take. `r.a()` on the `RandomList` of offer scores is equally unclear, though the selection that follows only makes sense if it shuffles the list.

The need is readability and consistency, not a defect in behaviour. The other modules are being moved onto one vocabulary at the same time: `ModelHandler` as a property with `RegisterModelProxy`, `RetrieveModelProxy` and `RemoveModelProxy<T>`, and `GetController()` as a method with `RegisterCommand`, `RemoveCommand` and `SendNotification`. The demand module should match, so that a search for `SendNotification` or `RegisterCommand` finds every use across modules.

I map each call one-to-one rather than adding local helper methods or caching the controller in a field. A field would be a pattern no other module uses. Calling `GetController()` each time keeps the module in step with the character, quest, payment and fortune-wheel modules. The controller handed to `DemandDefaultBehaviour` becomes `this.mvc.GetController()` as well, and the fortune-wheel module passes its behaviour the same thing. The internal `A()` accessor for the user proxy keeps its name, because other code in this file calls it through chains like `this.A().A().m()`. Renaming it would widen the change well beyond the handler API.

The edge cases are mostly about overloads. `RemoveCommand` has to accept a `string[]` here, while the quest and character modules pass the IDs as separate arguments. So it is probably a `params` method, and I need to confirm that against its declaration. `RetrieveModelProxy` must still return something that the `as IUserProxy` cast handles the same way, giving null on a miss. `r.Shuffle()` must be the same operation as `r.a()`. Otherwise the `Min`/`Max` over the rarity bucket and the selection after them would pick differently. Those calls still throw on an empty bucket, and `First` still throws when no reward qualifies. Neither changes here.

The same handler type serves all the modules, so its members presumably carry the new names already or gain them together with this work. Any remaining callers of the old single-letter or `Model()`/`Controller()` forms elsewhere will need a look so the build stays green. The comment in `Dispose` notes that only four of the seven registered commands are removed. I am keeping this pass a pure rename so it is easy to review. That mismatch deserves its own follow-up rather than being folded in silently.

A test should pin down the registrations. After constructing the module, the demand proxy is retrievable through `ModelHandler`, and each of the seven notification IDs has a command on `GetController()`. After `Dispose`, the proxy is gone and the IDs passed to `RemoveCommand` are unregistered. A startup run should send one `BehaviourRegisterDemandNotification` per non-custom demand, each with a behaviour whose `Controller` is the handler's controller. The booking, offer-creation and reward paths should send the same notification types with the same fields as before.